The installer test helpers repeat the same steps in two places to create a fake executable: make its directory, write a shell script with a shebang, then chmod it executable. The duplication makes the fixtures harder to read and easy to let drift apart. I want one shared way to write an executable stub script, with test behaviour left exactly as it is.

Right now PutInstaller writes an empty file at the installer path under BaseDir. It then turns backslashes into forward slashes to get the run path, creates that directory, writes "#!/bin/sh\n" plus the script, and starts chmod +x and waits for it. PutService does nearly the same by hand for the WorkerBusWayService.exe stub under work, with the body "exec sleep 60". The only real difference is how the path is built, so I'll pull the create-dir, write-with-shebang and chmod steps into a single static helper that takes a full path and a script body. Both callers then just pass their path.

I should keep each caller's path exactly as it is. PutInstaller still slash-converts before handing over the path, and still writes its empty placeholder first. PutService keeps its backslash-containing path combined with the exe name, so where the file lands on disk doesn't move. Its chmod target was built as dir plus "/WorkerBusWayService.exe", and the Path.Combine result in a helper is probably that same string on the Unix runner. No test assertions need to change. The existing installer and service tests passing unchanged is the check.